The `AddStudents` console command dispatches ADD_TRANSFEREE_STUDENTS with a spawn position of (0, 0) even though it sets useSpawnPosition to False. Tile (0, 0) looks like a real place in the logged signal. When no spawn position is used, the signal should carry none, so the command's output cannot be mistaken for a real spawn request.

Right now the console command test expects "AddStudents 1 5" to log ADD_TRANSFEREE_STUDENTS with useSpawnPosition=False and also spawnPosition=(0, 0). The (0, 0) probably comes from the command handler filling in a default vector whatever the flag says. That makes the plain-student case look the same as a real spawn at the grid origin. I could keep the default and tell readers to trust the flag, but a value that carries no meaning yet still reads like data is exactly what confuses someone reading the log or writing a listener. So I want the plain command to leave the spawn position empty. An empty value after "spawnPosition=" is what the log shows when the parameter is unset or null.

The delinquent variant, "AddDelinquentStudents 2 3 1", sets useSpawnPosition=True and keeps spawnPosition=(0, 0). Its expectation stays as it is. The handler that builds the signal needs the matching change. I still need to check the listeners of ADD_TRANSFEREE_STUDENTS so they don't read the position when the flag is false. The test should pin the empty spawnPosition for AddStudents and leave the delinquent line untouched.